Several KeyPress handlers in the form check for backspace by comparing the typed character with the bare number 8. A reader has to know the ASCII value to understand the check, and the comments vary. The backspace checks should say plainly what key they mean, and input behavior must stay exactly the same.

Three handlers test e.KeyChar == 8 to let backspace through: textBox_KeyPress, the IP box handler that also allows digits and dots, and deviceModeNametextBox_KeyPress, which allows letters and digits. The magic number is the only problem. It works because char converts implicitly to int, but it hides intent, and one comment ends up explaining "8:退格键". I'll compare against (char)Keys.Back. Keys.Back has the value 8, so the cast gives the same character and the accepted input does not change. Another option is the char literal '\b', which is also clear. I prefer the Keys enum because it names the key, and it is the idiom a WinForms reader expects.

Nothing else needs to change, though other handlers in the file are probably worth a look for the same literal. A quick test should pin this down. Pressing backspace in each box must still delete text. The IP box must still reject letters, and the device-name box must still reject punctuation.